Several methods in the grid manager use local names that say the opposite of what the values hold, which makes the 1-based player id versus 0-based slot index easy to mix up. In the base-creation methods, `pIndex` holds an id and `pId` holds a slot index. In the death handler, `id` is an array index. In the claim logic, `maxPlayerIndex` stores an id. Other locals are single letters or misleading, such as `t`, `n` and `plusX`. The names should say what each value is, with no change in game behaviour, so future edits stop introducing off-by-one mistakes.

The file works with two numbering schemes that differ by one. A player id is the first free slot plus one, and cell statuses encode it as hundreds plus id: 100 plus id for a base, 300 plus id for a head. The `units` array is indexed by slot, which is id minus one. The local names do not follow this. In `CreateNewBaseAtStart` and `CreateNewBase`, `pIndex` is `GetEmptyPlayerIndex()+1`, which is an id, and it is added to `CellStatus.Base`. Further down, `pId` is the raw `GetEmptyPlayerIndex()`, which is a slot, and the code uses it as `units[pId]` and passes `pId + 1` to `Initialize`. Each name describes the other variable.

The same confusion appears elsewhere. In the death loop, `id` is `DeathList[i] % 300 - 1`, an array index, and it is used as `units[id]`. In the base-claim resolution, `maxPlayerIndex` is set from `item % 100`, which is an id, and it is added to `CellStatus.Base` and passed to `AddKill`. The comment already points out that `SquaresClosedByPlayer` is indexed by id. In `ColorCameraView`, `plusX` pads both axes, so the X in its name is wrong for the Y checks.

I am renaming and nothing else. `pIndex` becomes `playerId` and `pId` becomes `unitIndex`. In the death loop, `id` becomes `unitIndex`, and `t` and `n` become `unitType` and `unitName`. In the claim logic, `maxPlayerIndex` becomes `maxPlayerId` and the long counter becomes `maxClosedSquareNumber`. `plusX` becomes `margin`. The comment above the base fill loop must mention `playerId` so it stays accurate.

The code suggests a larger cleanup. `GetEmptyPlayerIndex()` is called twice in each base-creation method, so I could compute it once and derive both values from it. I am leaving that alone. Merging the calls only keeps behaviour if nothing between the two calls changes which slot is free, and I have not confirmed that. A pure rename is also easier to review, and any consolidation should be a separate, deliberate change. For the same reason I am leaving the arithmetic untouched: the `% 300 - 1` mapping, the `-1` sentinels and the `+ 1` on `Initialize`.

The main risk with renames is collisions. `Values.instance.playerId` is always accessed through the qualified path, so a local `playerId` does not change it. The claim method already declares `int playerId = item % 100` inside its `foreach`, so its outer variable has to be `maxPlayerId` and not `playerId`. C# rejects a local that shares a name with an enclosing local, and the compiler would catch this. I still need to check whether this class has a field called `playerId` or `unitIndex` that a new local would now shadow inside these methods. The other files in this pass get the same kind of treatment. One example is the owner id pulled from `% 100` in the cell classifier, which is being renamed to `ownerId`, so the vocabulary stays consistent across files.

Because behaviour should not change, tests should pin down the existing id and index relationships, not new logic. Spawning a unit into slot k should mark every base cell with status 100 plus k plus one, store the unit at `units[k]`, and set `Values.instance.playerId` to k plus one for the human player. A death entry of 303, or a plain 3, should clear `units[2]`. When two players claim the same cell, the one with more closed squares should win, the status should become 100 plus that player's id, and heads of other players should be queued for death with kills credited to the winner. A clean compile settles the rest.